The rebate screen tests no longer match the real database or the screen they drive. The invoice detail rows they seed leave out the line number, which the real detail table probably needs. The branch filter is set in a way that stops working once the combo is bound to data. Each test also forces the Mexican culture on its thread, which hides any date handling that breaks under other regional settings. I want the tests to seed realistic data, set the branch filter the way a bound combo expects, and run under whatever culture the machine has.

Today the helper `Factura` inserts one row into FacturasDet with only Movimiento, Articulo and Cantidad. One test adds a second detail line for the same invoice ('A-9', quantity 5) with the same three columns. The real FacturasDet probably carries a Renglon column that is part of its key or is not nullable. If so, these inserts either fail or produce rows that don't look like anything the system writes. I'll give the helper's row Renglon 1 and the extra 'A-9' row Renglon 2. That keeps the two lines of invoice Num-1 distinct, which is the shape the query code will meet in production.

`Abrir` currently sets the thread's CurrentCulture to es-MX before opening frmAbcRebates. Its comment says this is because the screen reads back dates it wrote as dd/MM/yyyy. That is a crutch. It makes the tests pass only because the test culture matches what the screen assumes, and it hides exactly the bug a machine with another regional setting would hit. Probably the screen now keeps dates as typed values instead of round-tripping them through text. I'll drop the culture line and trim the comment so it only explains the WindowsFormsSynchronizationContext, which is still needed so the async handlers' continuations return to the test thread's message loop. Then the date-range tests, such as the invoice at 3/31/2024 6:00 PM, run under the machine's default culture. They should act as a check that the screen no longer depends on es-MX.

The branch combo `cmbSucursales` is driven by assigning SelectedItem = "02" and later "TODAS". That only works while the items are plain strings. If the combo is bound to a data source with a ValueMember, the items are rows or objects, and assigning a string to SelectedItem silently selects nothing. The filter would then be left at whatever it was, and the assertion of zero rows for branch 02 could pass or fail for the wrong reason. Setting SelectedValue instead is what a bound combo honors. It also keeps working if the display text later differs from the branch code. I still need to check that the form really binds the combo with the branch code as ValueMember and includes a "TODAS" entry with that value. Otherwise SelectedValue = "TODAS" does nothing.

Other seeding helpers, and any test that writes FacturasDet directly, should get the same Renglon treatment. I'll search the test class for other raw inserts into that table.

The tests should still pin down the existing expectations unchanged. The invoice periods are "202402" and "202403", and the image column reads "VER IMG" / "NO IMG". Branch 02 yields no signed invoices. Switching back to TODAS with the no-image filter behaves as before. Invoices outside the contract's branches or dates stay excluded, and the extra 'A-9' line on the first invoice must not distort its computed amount.